Callers want to build a SQLite statement together with its parameters in a single step. Today the SQL model class cannot be created that way, and it has no public place for the statement text or a parameter list. Key-based deletes and updates need this so they can bind key values instead of embedding them in the SQL text. A null parameter list should be treated as empty.

Today SQLite_SqlModel holds only private state: a resolver string, a CommandType and a SQLiteParameter array, exposed through properties such as CommandText. The delete and set-active paths elsewhere are moving to bound parameters like @primaryKey and @p1. The delete paths construct SQLite_SqlModel(sql2, null) and then append to sqlModel.sql. Neither that constructor nor a writable public sql field exists yet, so those callers would not compile.

I'm adding public sql and parameters fields, a parameterless constructor, and a two-argument constructor. I'm using a List rather than the existing array so callers can add parameters after construction. Callers pass null, so the constructor coalesces it to an empty list, and the default constructor also starts with an empty list. That way nothing downstream has to null-check. The existing private members stay as they are. A test should confirm that passing null gives an empty, non-null list and that the sql text round-trips. Whatever executes these models probably needs a look to confirm it reads the new fields.